The static backing fields in our UI panels use an `s_` prefix (for example `s_escortType` in EscortBuyPanel), which breaks the project's `m_` naming convention for fields. I want these panels renamed to match, so the code reads consistently and future edits follow one style.

EscortBuyPanel keeps the escort type in a private static `s_escortType`. The public `m_EscortType` property reads and writes it, and its setter looks up an open panel through `UIManager.Instance.FindUISceneByType<EscortBuyPanel>()` and calls `Show`. `Show` writes the same field into the "EscortType" label. The only problem is the name: the rest of the code uses `m_`. I'm renaming the field to `m_escortType` in the declaration, the getter, the setter and `Show`. Behaviour doesn't change.

The new name differs from the public property `m_EscortType` only in case. C# is case-sensitive, so this compiles. Still, I need to type each reference carefully so I don't end up with the getter returning the property itself and recursing. The field is private, so nothing outside the class can break. SlaveDrawPanel, ForServantsPanel and CrossServerRankPanel get the same rename so the convention holds across panels. For a check, setting `m_EscortType` should still update the label on an open panel.